Double-clicking a standalone host in a list does nothing in the Physical tree. That host has no node of its own, because its compute resource's node shows it, so it never gets selected. Showing such a host, or a root resource pool, should select the node that represents it.

Right now the NavView.SelectedObject setter looks the value up in mNodes and selects that node only if one exists. A host outside a cluster, and a compute resource's root pool, are drawn by their ComputeResource's node. The test's path assertions, which exclude "host-03.lab.test/host-03.lab.test" and "/Resources", probably reflect this folding. So the lookup misses and the selection silently stays put. The simplest fix is in the setter. When there is no direct node and Inventory.GetParent(value) is a ComputeResource, fall back to the parent's node. That covers both cases without special-casing HostSystem or ResourcePool. Clustered hosts still have their own nodes, so they hit the direct lookup first. Then select only if a node was found and it differs from the current selection. I'll also reword the doc comment to say "the node that shows the entity".

The test should build a Physical NavView over the lab inventory, set SelectedObject to HostSystem:host-41, and assert that the getter returns ComputeResource:domain-s10. That is the object of the node that ends up selected, not the host itself.